When the RTP streaming setup gets a bad destination, such as an address string that will not parse, a port out of range, or a socket that cannot bind or connect, the exception escapes before the method's existing error handling runs. The stream start can then crash the caller instead of failing cleanly. Socket setup failures should be handled the same way as failures later in the streaming path.

Right now, after `mediaManager.RequestStream("videoinput_1", ...)`, the method creates the UDP socket, binds it to `IPAddress.Any` on port 0, makes it non-blocking, sets `SendBufferSize` to 512 KB, parses `dstAddress` with `IPAddress.Parse`, builds the `IPEndPoint` with `dstPort`, and calls `Connect`. All of that happens before the `try` block. So a `FormatException` from the parse, an `ArgumentOutOfRangeException` from the endpoint, or a `SocketException` from bind, connect or the buffer setter skips whatever the `catch` or `finally` does for the `LibWrap.RtpSinkCreateInstance` path.

The smallest fix is to move the whole socket setup to the top of the existing `try`, so it shares the error handling that is already there. That is simpler than adding a separate guard around the socket code. `socket` then lives only inside the `try`, so I still need to check that the `catch` and `finally` do not refer to it. I also need to check whether a socket that fails partway through setup gets closed, since moving it does not close it by itself. A test should pass an address that will not parse and a port out of range, and confirm the method goes through its normal failure path instead of throwing out to the caller.